The admin page for adding or editing a custom (DIY) label no longer works with the rest of the system. Its "return" links and the success redirect point to a list page that no longer exists under that name, so users land on a missing page after saving or going back. Loading an existing label fails to fill in its name, type and XML, and saving fails because the page uses property and column names that no longer match the label data model and table. Editing should load correctly, saving should succeed, and navigation should return to the label list for the same type.

Right now the page builds its top and bottom return links for the three label types ("nodediy", "Contentdiy", "listdiy") as links to LabelDiy.aspx with the type in the query string. After a successful add, PrintOk sends the user to that same page. The label list page is LabelDiyList.aspx, as the other admin pages follow the same "…List.aspx" pattern. So every way back from this page has to target LabelDiyList.aspx, and the type parameter stays on the URL so the list opens filtered to the same kind of label.

The bigger problem is the data layer. The page reads and writes the label row through LabelName, LabelType, LabelValue, UpdateTime, LanguageId and SiteId. These names do not line up with the label model, whose members are LblName, LblType, LblXml, Addtime, Language_Id and WebGroup_Id. The duplicate-name check passes a raw SQL where-clause to LabelData.GetCount using the old column names (LabelName, Id, SiteId, LanguageId), so even where it compiles it would query columns the table probably doesn't have. The table uses LblName, ID, WebGroup_Id and Language_Id, matching the WebGroup_Id/Language_Id filters other admin pages already pass to their search methods.

I could add compatibility properties on the model or a mapping layer so the page keeps its current names. But the rest of the admin code already speaks the Lbl*/WebGroup_Id/Language_Id vocabulary, and one more alias set would just hide the mismatch. So I'll rename at the call sites: the load path fills txbLblName from LblName, sets type from LblType, and fills txbLblXml from LblXml only for "listdiy". The save path sets LblName, LblType and LblXml, and on add sets Language_Id and WebGroup_Id from the page's LanguageId and SiteId.

The timestamp needs care. The page currently writes UpdateTime on every save, and the model's field is Addtime. I'll write Addtime where UpdateTime was written. That means an edit also refreshes it, which matches the old always-write behaviour but may not be ideal for a field meant as a creation time. Some sibling pages now set Addtime only on add. I'll keep this change to the rename and note it for a later look rather than change semantics here.

Edge cases: the name in the where-clause still escapes single quotes by doubling them, and the type normalisation on add is untouched. Any type outside the three known ones falls back to "listdiy" before LblType is assigned. The edit branch switches on label.LblType, the stored type, not the query-string type, so editing never changes a label's kind. The success message and redirect both URL-encode LblType.

A test should cover several things. The duplicate check should flag a clash only within the same WebGroup_Id and Language_Id and should exclude the label's own ID. An add of each type should store the right content in LblXml: raw XML for listdiy, GetChannelPost output for nodediy, and GetContentPost output for Contentdiy. Loading an existing label should fill the name and, for listdiy only, the XML box. All return links and the post-add redirect should resolve to LabelDiyList.aspx with the correct type. Other pages that link to LabelDiy.aspx probably need the same update.